In the project explorer, the context-menu entries for object lists are wired to the wrong actions. The builder for the "Zoom to" entry on a set of object ids is named as a pan-to-points builder. It hooks up an enable-objects handler, and the "Pan to" entry hooks up a disable-objects handler. Right-click menus on baselines, structures, corridors, sets, sections and other lists should zoom or pan to the selected objects as their labels say.

Today the list-based builder that every context menu in this file calls is BuildPanToPointsItem(ids). Its own doc comment admits it is labelled "Zoom to" but wired to EnableObjects. The companion BuildPanToObjectsItem shows "Pan to" and is wired to DisableObjects. So a user picking Zoom to on a baseline, structure, corridor, set or section menu toggles object state instead of moving the view. The single-id builders have the same mix-up through OnShowEntityClick and OnHideEntityClick.

I am renaming the object-list builder to BuildZoomToObjectsItem and pointing it at a ZoomToObjects handler, with pan going to PanToObjects. I am not patching the handler while keeping the name, because the name is what misled the callers, and a real point-number pan builder still exists for uint site numbers. Every call site has to move to the new name: the five menus in this file, plus the surface, feature line, grid, drawing, group and corridor menus elsewhere. The corridor site-number menu also needs its point builders sorted out. The surrounding guards stay as they are, so an empty selection still returns before anything is added. A test should check that each built "Zoom to" and "Pan to" item carries the selected ids in its Tag and triggers zoom or pan, not enable or disable.